In CardPairLogic, GetPairsWithDuplicates builds its result in a local list called "pair", and the helpers that fill it are named as if they handle a single pair. The list actually collects many CardPair results: of-a-kind hits, two pair, full house, flush, straight and straight/royal flush. This singular naming makes the method harder to read and review. The list and its helpers should be named for what they hold, and behaviour must not change.

GetPairsWithDuplicates creates a List<CardPair> named pair. It fills it through AddRangeToPair and AddToPair, and passes it to FindTwoPair, FindFullHouse and FindStraightOrRoyalFlush, which read what was added earlier. AddToPair appends a CardPair only when its exists flag is true, so placeholder results are dropped. The singular names suggest one hand, but the variable holds a growing collection. The parameter in AddToPair is easy to confuse with the newPair argument next to it. This is a naming problem only, with no wrong result behind it.

I'll rename the local and the helper parameters to pairs, and the helpers to AddToPairs and AddRangeToPairs. I'm keeping the call order exactly as it is. The summary comment says later checks depend on earlier entries, so the sequence matters, for example the straight-flush check reads the flush added before it. The exists filter also stays the same. Both helpers are private, so their callers are in this class. I still need to search the file for any other uses of the old names before renaming. No public signature changes. The existing tests should pass unchanged. If a test is added, it should check that a hand with a flush and a straight still produces the straight-flush entry, and that results with exists false never appear in the returned list.